The helper that stores event subscribers and raises events is hard to read and hard to search for. Its type has an unclear short name in an equally unclear namespace, and its raise method has a meaningless name. This object collection, the diagram class, the edit base class and several controls all hold subscribers through it, so every reader has to look up what it does. The type, its namespace and the raise method should have descriptive names, and every caller should use them. Subscribe, unsubscribe and raise behaviour must stay exactly as it is.

This collection keeps three subscriber lists for the inserted, removed and changed notifications. Each one is a `G3d<T>` from the `M3A` namespace: `G3d<dXc<oJ2>>` for inserted and removed, and `G3d<Tvu<oJ2>>` for changed. The add accessors create the list on first use and call `Add(value, true)`. The remove accessors copy the field to a local and return early when it is null. `RaiseInserted`, `RaiseRemoved` and `RaiseChanged` follow the same pattern: copy the field, check for null, then call `QTKX(this, args)`. Near the end of the file, one more notification calls `QTKX(this, EventArgs.Empty)` on `eventFSharp`. That is probably the non-generic `qVm` list from `rVz`, which other files raise in the same way.

Nothing here is broken. The need is readability. `G3d`, `M3A` and `QTKX` say nothing about the type being a subscriber list or the method firing it. I will rename the type to `WeakEvent<T>` in a namespace called `Events`, and its fire method to `Raise`. The `qVm` type uses the same fire method name, so it gets `Raise` too. That way every event helper in the codebase is raised the same way.

In this file I will replace `using M3A;` with `using global::Events;`. I will also write the field types, local copies and constructor calls as `global::Events.WeakEvent<...>`. The `global::` prefix matters because a short name like `Events` can easily clash with a nested namespace or a member named `Events` somewhere in the nesting chain. Anchoring at the global root removes that risk. Spelling out the full name at each use is redundant next to the using directive, but it keeps the declarations unambiguous and matches the other files I am touching. Those files write the type fully qualified too, and the edit base class file also has the same using directive. I considered adding a type alias or a thin wrapper so the old names stay valid during the move. I rejected that: two names for one type is the confusion I am trying to remove, and a wrapper adds an extra call on every raise.

Behaviour must not shift. The lazy creation, the `true` passed to `Add` (its meaning is unclear, so I keep it untouched), the early return when nothing has subscribed, and copying to a local before raising all stay as they are. Only the type name and the method name change. Raising before anyone has subscribed has to remain a no-op. Unsubscribing a handler that was never added, or unsubscribing when the list was never created, must also stay harmless.

The rename has to reach every user of either helper at once, or the build fails. The diagram class in `pJE` holds objects-changed handlers and raises `qVm` lists. The edit base class raises changed, commit, rollback, done and message handlers. A colour editor row and a header control each hold a generic list. The `G3d` type itself needs renaming, along with its namespace and method, and `qVm`'s method must become `Raise` as well. Some of these files may pick up small unrelated cleanups while open. I still need to search the whole project for leftover `QTKX` and `M3A` references.

A test should subscribe to the inserted, removed and changed events and check that each handler gets the expected index, object or argument when the collection changes. It should check that an unsubscribed handler is no longer called, and that raising with no subscribers throws nothing. The name says "weak", so a further test could probably confirm that a handler whose target has been collected is skipped. I need to check the implementation before I rely on that.